The parts-library dialog no longer compiles against the current data and parts-object layers. Enum members, property names and method signatures it relies on have been renamed or reshaped. Several short type names are now ambiguous between the dialog helper namespace and the data namespace. The preview also looks up a footprint's pad stacks through the globally selected data manager, not from the footprint being previewed, so pin-to-pad highlighting can come up empty for library footprints. I want the dialog to build again, to bind to the right types, and to highlight the correct pads in the preview.

The dialog builds its previews from a library entry. For a schematic symbol it sets attributes on the symbol and, when a pin assignment is selected, looks up the pin with `GetPinFromPinNo(AssignPinNumber)`. For a footprint or IPC footprint it copies attributes, mirrors anything outside the top group, and collects the pad stacks whose `PadNo` matches `AssignPad`. It does this by resolving each ID through `GlobalObject.getInstance().getSelectedDataManager().GetPadStack`. It also snapshots attributes by rebuilding `AttributeInfo` objects from `AttributeInfoText`, and it decides the visibility of the "latest" indicator by switching on `Header.Spatials.USERAccess` and `Header.Spatials.Ccm2Repo`.

Those members have moved underneath the dialog. The spatial enum now uses `ucr` and `ccm`. Pad stacks expose `PadNumber`. The footprint pin-assign object carries `PinNumber` instead of `AssignPad`. Pin lookup by number is probably now reached through `Renrano.Data.Interface.ILinkedSymbol`, not the symbol type itself. `GetAttributesFromQID` no longer lets the QID be left off. The single `CollectPartsFunctions` alias is stale. Once the `using static Renrano.Data.IO.Parts` import and the two dialog namespaces both come into scope, names like `Library`, `Symbol`, `FootPrint`, `Header` and the `LibraryHas*` helpers become ambiguous. Sibling dialogs are being fixed the same way, with explicit aliases and renamed `SubTypes` members.

I want to settle the ambiguity with one explicit alias per short name at the top of the file. Qualifying every use site would scatter long namespaces through the preview code. The aliases should point at `Renrano.UI.Dialog.PartsObjects` for the tree-node helpers, and at `Renrano.Data`, `Renrano.Data.PCB` and `Renrano.Data.IO.Parts.Header` for the data types. For the pad stacks I'll resolve IDs through `footprint.SharedInnerObjects[x] as PadStack`. The footprint being previewed already owns them. The globally selected data manager belongs to whatever document is open, and there is no reason it holds a library footprint's pad stacks. Staying local keeps the preview independent of the active editor and avoids a lookup that can miss. For the attribute snapshot I'll let the view model create the copies with `vm.CreateAttributeInfo`. The old `AttributeInfoText` round trip depends on a serialisation path that has probably changed. For attributes with no QID I'll pass `null` explicitly, keeping the intended call that copies the library's own attributes.

There are edge cases. The `as` cast on the symbol yields no pin when the symbol doesn't implement the linked interface, so `pin` stays null and the preview shows no highlighted pin. That matches the behaviour when no assignment is selected. The `as PadStack` cast can also give null for a non-pad-stack shared object, so the filter has to use `x?.PadNumber` to skip those entries, not throw. The footprint itself may be null. That path already relies on `?.`, and the lambda only runs when `SharedInnerObjects` is reached through a non-null footprint. The spatial switch keeps its current shape: the user-access case does nothing, and the repository case hides `Latest_Visible` when `Ccm2IO.Exists` is false.

Beyond this file, the other dialogs that open `SelectPartsDialog` need the renamed `SubTypes` values (`symbols`, `foot_prints`, `ipc_foot_prints`). They also need the same alias treatment, and they are being handled alongside. I still need to check that `CreateAttributeInfo` on the view model yields a copy equivalent to the old text round trip, so the add-missing comparison between view model and library keeps the same baseline.

A test should open the preview for a footprint that isn't part of the active document, select a pin assignment, and confirm that the highlighted pad stacks are exactly those whose `PadNumber` equals the assignment's `PinNumber`. It should check that the highlight is non-empty when such pads exist, and cover a bottom-side footprint too. Another test should confirm that selecting a symbol pin assignment resolves the expected pin. A third should cover the repository spatial with a missing path, where the latest indicator must be hidden.